Some local variable names in the lighting code no longer match what they hold. This makes the flash-softening and headlight-range logic harder to read and review. In the flash-light update, the camera-flashes-off setting sits in a variable named as though it were about a "camera card". In the headlight pass, the squared beam distance is named after a "listener range". The matching effect-light feature calls its flashes-off flag "goggles". The names should describe the values they hold, and runtime behaviour should stay exactly as it is.

In the flash-light pass, the code reads GameFlashes.Off and GameFlashes.CameraFlashesOff once per call. It stores the second value in cameraCardSuppressed. The softening test uses it: suppressed, or a VrSoft look while vrRuntime or that second flag is true. A softened look has its lifetime multiplied by 1.5. In the headlight pass, sqrDualListenerRange holds DualBeamDistance squared, and a cart gets two beams when it is local, when there is no camera, or when its squared distance to the camera is within that value. Neither name matches its value. The value is the camera-flashes-off setting, not a card, and it is a beam distance, not anything about a listener. A reader could easily think these come from somewhere else.

I'll rename them to cameraFlashesOff and sqrDualBeamDistance. Those names mirror the property and the constant they come from, so the link is plain. I'll keep them as locals rather than read GameFlashes.CameraFlashesOff inline in the loop, because the comment says the values are read once per call so every entry in the pass sees the same settings. Holding on to that guarantee matters more than saving a line.

The effect-light feature has the same kind of misleading name: goggles holds GameFlashes.Off. It should become suppressed, which matches the name already used here. Each rename has to reach every use: the declaration and the softened check for the flag, the declaration and the dual-beam comparison for the squared distance. Nothing changes in behaviour, so no new test is needed. Existing coverage of the 1.5 lifetime stretch and the dual-beam cutoff should still pass unchanged, and a build confirms that no stale reference is left.